For generic method calls like `.Name<T>(...)`, the matcher in DorbevoTempAmpersand reads the argument list starting at the `<` instead of the opening round bracket. The arguments come out wrong, so parameter-count checks and rewrites misfire for generic calls. The arguments should be read from the real `(`, and the replacement should still cover only `.Name`.

At the moment, `iBracketStart` is always set to `iEnd + 1 + Name.Length`, just past ".Name". The comment even admits that for a generic call this lands on the '<'. `CodeText.textAfterPosNoCommentTrimmed` with `BracketKind.Round` then starts from the wrong character. The text it returns, and the argument count compared against paramCount, are wrong whenever type arguments sit between the name and the bracket. In the generic branch I already know `iArrayEnd`, the position of the closing angle bracket. So I set `iBracketStart = iArrayEnd + 1` there. The old formula stays as a fallback when the value is still -1, which relies on `iBracketStart` starting at -1; I should confirm its initialization.

`iBracketStart` is also used later as the end of the span replaced by `InsertString`. If I only moved it, the replacement would swallow the `<T>` type arguments. So that call needs the explicit length `iEnd + 1 + Name.Length - pos`, which keeps replacing exactly up to the end of the name. The later `remTBIbraces(ref str, iBracketStart)` call now gets the real bracket position, which is probably the intent, but I should check it. Tests should cover a generic call with and without arguments, making sure the paramCount match works and the type arguments survive the rewrite. A non-generic call should give unchanged output.